When a level is left while its monster is hidden, the next visit to that level logs a "[monster]" change as soon as the monster appears. That is no real change within the visit. It is stale state carried over from the last visit. It clutters the observation log and can mislead tests that read it. The first sight of the monster on a fresh visit should not be reported.

The host observer records the monster's state with Seen(ref m_Monster, …, "monster"), using the enabled flag of the SkinnedMeshRenderer under MonsterFeedbackController. That call sits inside the feedback != null block. So when we go back to the world map, m_Monster keeps its last value, "hidden". When the level is started again and the monster shows, Seen compares it against that leftover "hidden" and logs a change. The fix is to move the call out of the block and pass null when no feedback controller exists. m_Monster then resets while the level is gone, just as m_Firework already gets null when its object is missing. Clearing the field by hand on level exit would need a hook the observer probably doesn't have.

This relies on Seen not reporting a step from null to a value, or from a value to null. I still need to check that in Seen. The test should drive the storm level until snowmen show and confirm "[monster] hidden" was logged. It then goes back to the map and marks the log length. Finally it restarts the level and a round, and checks that MonsterShown holds, that no "[monster]" appears after the mark, and that there are no errors.